The mapping of a RobCtiHromadneAifo2 reply into our own types crashes with a NullReferenceException in two places. It happens when the reply carries no citizenship list at all (Obcanstvi is null), and when a certificate entry in the reply is null. The certificate mapping already treats a null entry as allowed for most fields but still fails on PlatnostDo and OdvolanoOd. Replies like these should map cleanly. A missing citizenship list should give an empty array, and a null certificate should give default values, so one sparse record no longer breaks the whole conversion.

In the citizenship region, the target array is sized from data.Obcanstvi.Length. The foreach then walks data.Obcanstvi, using cONPomocna to keep each item at the position it had in the reply. Nothing checks whether the reply's array exists, so a reply without citizenship data fails at the Length access before the loop is even reached. In the certificate loop, the initializer for CertifikatStavType already guards SerioveCislo, Vydavatel, stav, stavSpecified, zmenaCas and zmenaCasSpecified with co_cert == null. Two members were missed. PlatnostDo reads co_cert.PlatnostDo directly, and OdvolanoOd tests co_cert.OdvolanoOdSpecified directly. The guards on the other fields are pointless if these two still dereference a null entry.

I could wrap the whole citizenship region in an if and leave Obcanstvi null when the input is null. Code further down probably assigns this array to the result and may expect it to exist, and I would have to check every consumer. An empty array is simpler. I size it as zero when data.Obcanstvi is null and iterate over an empty fallback array of RobCtiHromadneAifo2.ObcanstviStavType. The loop body stays as it is, and the index logic keeps working unchanged.

For the certificate, I follow the pattern the initializer already uses. PlatnostDo becomes DateTime.MinValue when co_cert is null. OdvolanoOd takes DateTime.MinValue when co_cert is null or its Specified flag is false, which matches the existing fallback for an unspecified value. Together with the existing guards, a null certificate then maps to a fully defaulted object.

Edge cases: an empty but non-null Obcanstvi already worked and still does. Null elements inside Obcanstvi are not handled here, because the body reads co_param_info_obcan.Value. The Certifikaty collection itself being null is also a separate question that I should look at. Tests should cover three things. A reply with Obcanstvi null should produce an empty array and no exception. A certificate list containing a null entry should produce SerioveCislo 0, PlatnostDo and OdvolanoOd equal to DateTime.MinValue, and stav nedefinovany. A populated reply should map exactly as before, with order preserved.